The connection strings for the BDCONTROL and BDSIFISA databases are written directly into the code. They include a specific machine's SQL Express instance name and the sa login with its password. Because of this, the app only works against one developer's desktop, and any change of server or credentials needs a rebuild. Both strings should come from the application's configuration file so they can be set per deployment without touching code.

At present mpConnectionStringFake and mpConnectionStringGen each build a literal provider connection string. The first points at Initial Catalog BDCONTROL and the second at BDSIFISA, both on DESKTOP-605793V\SQLEXPRESS with User ID sa. The provider connection string is then wrapped in an EntityConnectionStringBuilder along with the SIFModelEntities metadata and the "MySqlConnector" provider. Only the inner provider string depends on the environment. The metadata and provider name are tied to the model, so I am leaving those in code. I will read the inner strings through ConfigurationManager.ConnectionStrings, keyed "BDCONTROL" and "BDSIFISA" to match the catalog names, and add the System.Configuration import. I prefer this over inventing appSettings keys or a new settings class, because connectionStrings is the standard place for this and operators expect it there.

Other work has to happen alongside. The project needs a reference to the System.Configuration assembly. The hosting app's config file, not this library's, must define both named entries. If an entry is missing, the indexer returns null and the .ConnectionString access throws a NullReferenceException. That failure is abrupt, so a test should confirm that each method returns an entity string embedding the configured provider string for its key.